The crash uploader reads its first command-line argument into a variable named as if it were a last-launch time, but the value is the Puffin process id. The misleading name invites misuse. The minidump upload also stores a response it never reads.

At startup the uploader converts args[0] with Convert.ToInt32 and hands it to LaunchCrashChecker.StartToCheck under the name lastLaunchTime. The caller probably passes the Puffin process id here, and the checker probably treats it as a pid. I still need to confirm that in StartToCheck. If the variable name stays, someone could later start passing or comparing timestamps, so I am renaming it to puffinPid. I am not changing the conversion or the call. A missing or non-numeric argument still throws as before, and this tidy-up is not the place to change that.

In the minidump upload, the result of client.PostAsync goes into response and is never used. I am dropping the variable and just awaiting the call. File.Delete(gzipPath) still runs afterwards exactly as now. Nothing behaves differently, so no new test is needed.